Buttons sometimes register a click that nobody made. If a finger is already down when a button shows up under it, or a finger slides onto a button, that counts as a press. For example, a tap that closes a dialogue can also fire whatever button sits beneath it. A click should count only on the frame a finger or the mouse actually comes down on the button.

Right now `clicked()` means "`anyFingersOver()` is true and `lastOverFrame` is older than the previous frame". `lastOverFrame` is set in `LateUpdate` whenever some finger is over the object. So a click is really "the first frame a finger is over it", which is not the same as "the frame it came down". `LateUpdate` does not run while the object is inactive, so `lastOverFrame` goes stale. When the button is then activated under a finger that is still held, it fires. A finger that drags onto the button fires it too. The result also depends on `LateUpdate` running in order relative to whoever calls `clicked()`.

Instead of keeping frame bookkeeping, I'll ask the input system directly. For touches, only those in `TouchPhase.Began` count. For the mouse, `GetMouseButtonDown` replaces `GetMouseButton`. `anyFingersOver()` keeps its held semantics by sharing one helper with a flag. The stored frame and `LateUpdate` go away. The test host builds its own touches, so it must mark a finger held from before as `Stationary`, or every frame would look like a new press. A tap should also last two frames. Tests should check that a tap closing the control dialogue does not also hit what lies under it, and that each camera-button tap advances the view exactly once.